For Renvotro on a trapezoidal-sheet roof, the system type list shows "Renvotro Einlagig Trapez" twice, with no visible difference. Users cannot tell which entry is the CHRONOS variant, and if the two share the same text key they may be treated as the same type. The CHRONOS variant should appear as its own entry under its own name, and choosing it should build the Trapez system with CHRONOS.

In the GestellsystemManager setup, RENVOTRO_EINLAGIG_TRAPEZ and RENVOTRO_EINLAGIG_TRAPEZ_CHRONOS are both built with the name "Renvotro Einlagig Trapez". They have the same manufacturer, the same roof types, the same TRAPEZBLECH cover list and the same BerechnungsModus. The name is the only thing that sets them apart, and here it matches. So the combo box shows two identical entries. If Gestellsystemtyp equality, lookup or persistence goes by that name, which I still need to check, the CHRONOS choice probably falls back to the plain Trapez. The fix is to give the CHRONOS type its own name, "Renvotro Einlagig Trapez CHRONOS". That keeps the existing constructor and leaves the plain Trapez entry as it is. Adding a separate flag to Gestellsystemtyp would be more work for what is only a duplicated key.

Edge cases remain. Saved projects or translation tables that map the old shared key may have to learn the new one. Whatever code turns this type into EinlagigTrapez with istChronos set needs a look too, to make sure it really keys on the CHRONOS type and not on the name. A test on a SATTELDACH/TRAPEZBLECH screen should select RENVOTRO_EINLAGIG_TRAPEZ_CHRONOS, build the system from the GUI, and assert it is a Renvotro whose IGestellsystem is an EinlagigTrapez with istChronos true.